In the right-hand guidance menu, the flag button that appears is the wrong one for the current flag state: it comes out the other way round from what the flag toggle should offer. The menu needs to show the correct one of the two flag buttons for whether the flag image is displayed, so operators aren't confused by it.

When the right-hand menu is built, after the "None" entry the code adds one of two flag buttons to BotoesShownMenuDireita. It picks between them with controlBandeira.ExibirImagemBandeira: true gives the "OcultarBandeira" button and false gives "MostrarBandeira". That pairing is inverted for this menu. I'll swap the branches so true yields "MostrarBandeira" and false yields "OcultarBandeira". The other options are negating the condition or renaming the dictionary keys. Negating is harder to read. Renaming risks other code that probably looks up the same keys in menuDireitoIndexDictionary. Every button after the flag entry, such as "VoltarMenuPrincipal", stays in the same slot. The rule that enables the show and hide buttons once a flag exists is separate and stays as it is.

While I'm here I'll drop the now-unused AplicativoVeiculo.ModeloApresentacao.Utils import. The button type's namespace is ControladorVeiculo.ModeloApresentacao.Utils, so I need to check that the file still builds. I also want to check that the menu is rebuilt when ExibirImagemBandeira toggles, so that the swap takes effect at once. A test should build the menu with ExibirImagemBandeira both true and false and assert which flag button sits right after "None".